Skill keys and notification names are typed as raw strings wherever they are used: in skill lookups such as the gold-finger and tap skills, and in every add/remove listener pair for planet, ship and skill events. One mistyped string makes a lookup return null or a listener never fire, and the compiler cannot catch it. Renaming an event means hunting through many files by hand. Each key and event name should be defined once, next to the class that owns it, and every user should refer to that definition. The strings' values and the runtime behaviour should stay exactly as they are.

In this runner, the `SkillGoldFinger` getter and `SkillTap()` search `_goSkills` by comparing `sdSkill.key` to the literals "SK_GOLDFINGER" and "SK_TAP". `OnEnable` and `OnDisable` register and unregister three planet animation events by literal name: enter start, leave finish and auto-pass finish. `NotificationCenter` matches listeners by string, so a spelling drift between poster and listener fails silently. So does a drift between a skill key here and the one in static data. The same literals appear in `SpaceObjectManager`, `PlaySceneUIController`, `RateController`, `GOSpaceObjectBlackHole`, `GOShip` and `GOSkill`.

I want one definition per name, and I'm putting each on the class that owns the concept rather than in a central constants file. The planet events go on `GOPlanet`, the ship-leave event on `Ship`, and the speed-boost, time-shift, black-hole and tap events on their skill classes. Each skill key goes on its own skill class. That keeps a name next to the code that probably posts or defines it, and a reader can tell from the qualifier who owns the event. Each constant must hold exactly the old string. Skill keys come from data, and listeners across files have to keep matching posters that may not be migrated yet. The lookups and listeners only change their spelling at the call site, not their behaviour.

Every `AddEventListener` needs its matching `RemoveEventListener` to use the same constant. Otherwise a listener could outlive its object. I'll switch both halves of each pair together here, in the other listeners, and in `GOSkill`'s check that skips logging for tap skills. Not every event follows the same case style: `GOShip` uses something like `NOTIFY_SKILLTAP` where the others use `Notify_...`. I'll check each identifier against its declaring class rather than assume one pattern. While I'm in `CalcOfflineBuff`, I'm renaming the loop variable from `obj` to `skill`, since `obj` elsewhere means the notification payload. This is only a rename. The list there being assigned null is a separate issue that still needs a look.

A test should check that each new constant equals the literal it replaces. It should also check that the gold-finger getter and `SkillTap()` still find their skills when those are present. Finally, it should check that enabling and then disabling the runner leaves no planet-event listeners registered for it.